Code that needs the id of a row, found by the value of one column such as a code, has to build its own condition string around the value and then read the first row itself. We want a simple lookup returning that row's id, or 0 when nothing matches.

Today this class only offers the general query that takes a table, a condition text, an order and a field list. To find an id by a code, a caller has to put the value inside the condition text, handle the quoting, and then pick the id out of the returned DataTable. The newer data code already uses tablas.f_dtt_ejecutarParametros with @p0-style placeholders. So I build the lookup on that: select id from the given table, filter with the given field equal to @p0, order by id, and return the first id or 0. The value then never has to be quoted by hand.

The field argument is placed directly before "= @p0". A caller can therefore put extra conditions ahead of the column, for example "active = 1 and codigo", and I note that in the summary. If several rows match, the lowest id wins. If none match, the result is 0, so callers must treat 0 as "not found". Tests should pin down four cases: a match returns the lowest id, no match returns 0, a value containing an apostrophe matches literally, and a field with a prefixed condition is honoured.